The project model and device lookup code are harder to read than they need to be. The upgrade routine checks the project version with raw integer casts that only make sense with a comment explaining which number means which version. The reference project has an unclear name, `videModel`. One helper stores its result in a temporary only to return it. Another reads a property and throws the value away. I'd like this cleaned up so the version checks read in terms of the named versions, with no change to how projects upgrade or how device properties are filled.

Today `Upgrade` builds an empty project, stored as `videModel`, to learn the target mode count. It rejects anything where `(int)Version > 2` and treats `(int)Version == 0` as V1. A comment says 0 is V1 and 2 is V3. The later branch already compares against `ProjectVersion.V3` directly, so the file mixes two styles. I'll write both checks against the enum: `Version > ProjectVersion.V3` and `Version == ProjectVersion.V1`. This matches as long as V1 is 0 and V3 is 2, which the comment states. The comment then becomes redundant. I'll rename the local to `emptyProject` wherever it is used: the V1 padding loop, the V2 padding loop and the V3 count check. The padding arithmetic stays as it is. I won't rewrite the version handling as a switch, because the branch structure is fine and the goal is readability, not restructuring.

The device-lookup helper can return the LINQ `SingleOrDefault` result directly, with no `device` temporary. In `FillDeviceProperies`, the trailing `var _ = device.IsKnownDevice;` discards the value it reads. Before I delete it, I still need to look at the `IsKnownDevice` getter. If evaluating it has a side effect, such as caching or triggering a lookup, then removing the read changes behavior. If it is a plain computed property, the line is dead and can go.

In the same spirit, the progress report in the communication code has a redundant `(double)` cast on the divisor that can be dropped. The numerator is already a double, so the result is unchanged. Tests should pin down several cases. A V1 project with 31 modes upgrades to the empty project's mode count. A V1 project with any other count throws "Bad V1 format". A V3 project with the wrong count throws "Bad project format". A version beyond V3 throws "Unsupported project version". `FillDeviceProperies` still copies `CordLength` and `StickLength` from the nearest device.